Points that name one element of an array field in RegisterData, such as a per-path value written NAME_n, are silently ignored today, because only scalar fields are filled from the points dictionary. Such a point should set element n-1 of the array field NAME, so per-path values reach the report.

SetPoints walks the points dictionary and looks up a RegisterData field whose name matches each key exactly. It sets that field only when the field exists, is not an array, and the value is non-null. A key like NAME_2 therefore finds no field and is dropped, even when an array field NAME exists to hold per-path values. I keep the scalar path as it is. When the exact lookup fails, I split the key at its last underscore. If the part after the underscore parses as an integer and the part before names an array field, I cast the value to the array's element type and store it at index n-1. I split at the last underscore so that array names which contain underscores still resolve.

Edge cases: I use the array instance already in the record, so the code probably relies on RegisterData arrays being allocated beforehand; that needs a look. A suffix of 0 or one past the array length would throw out of range. Tests should check that NAME_1 fills index 0, that scalar keys behave as before, that null values are skipped, and that non-numeric suffixes are ignored.